The Windows Phone movie reviews section lists critics' reviews but does not show the Rotten Tomatoes critics' score. Users want to see the approval percentage and the review count, and to tap through to Rotten Tomatoes. The score should appear only for titles that actually have a review source.

The generated partial class for MovieReviewsControl exposes only ReviewScrollViewer, so the page code cannot reach any other part of the reviews control. I plan to add a named StackPanel, TomatoMeterPanel, in the XAML. It holds the tomato-meter heading, the view model's ReviewScoreText and ReviewScoreCountText, and a "Rotten Tomatoes" link that opens a search for the title. Naming the panel makes the generated code declare the field and resolve it with FindName in InitializeComponent. The details page can then hide or show the panel.

I could drive visibility with a binding and a converter in the XAML. The details page, though, already sets RentButton and BuyButton visibility in its view-model change handler. So I set TomatoMeterPanel.Visibility there too: collapsed when ReviewSourceName is null or empty, visible otherwise. Tests should check that the panel is visible and that its texts appear in order for a reviewed title. They should check that tapping the link opens the search URI. They should also check that the panel stays collapsed for a free title with no review source.